The NI 9269 C Series voltage output catalog entry stops compiling because the CreateRoot call on the module helper passes a slotCount argument that no longer matches the helper's parameters. The entry needs to build again as a one-slot module with no hardware identifier, consistent with the other module catalog entries.

Build asks for IModuleHighLevelHelper and creates the root for CompactDAQModuleKind with the voltage output label and "NI9269_74E6", passing slotCount: 1 by name. The other entries I am updating are moving to a signature whose next parameters are identifier and numberOfSlotsTaken. The C Series files pass them as identifier: null, numberOfSlotsTaken: 1, and the PXI/PCI files pass identifier: null followed by a positional 1. A named argument that matches no parameter fails to compile, so this call has to move to the new names.

I am using the fully named form because it matches the sibling C Series entries and keeps clear what the 1 means. The identifier stays null, as in the other entries, and the slot count stays 1. The front-panel values that follow are not touched. Every CreateRoot caller probably needs the same update, and that still needs a check across the project. A test should confirm the root still comes out with one slot and no identifier.